The level-setup UI code carries redundant noise that makes it harder to read and maintain: `as GameObject` casts on the results of `Instantiate`, and a `.transform` accessed on something that is already a `Transform`. The same clutter shows up in neighbouring UI scripts. Tidy these spots so the code says only what it means. Behaviour must stay exactly the same: the same bot icons placed under the same parents at unit scale, and the same loading image child activated.

In `UIDataLevel`, every bot icon is created with `Instantiate(m_botuiprefab) as GameObject`. This happens in the single-team branches (`m_teamplayer` 1 or 2) and in the loops over `numberswat` and `numberTerroist`. Each icon is then parented to `m_posswat` or `m_posterroist`, reset to `Vector3.one` scale and added to `m_listplayer`. Later, the first child of the "ImageLoading" object is activated through `Ext.SetActive(m_imageLoad.transform.GetChild(0).transform, true)`. `GetChild` already returns a `Transform`, so the trailing `.transform` just returns the same object.

The cast only adds something if `m_botuiprefab` is declared as a plain `Object`. If it is a `GameObject`, the generic `Instantiate` returns `GameObject` directly, and the `as` does nothing except hide a type mismatch as a silent null. I still need to confirm the field's declared type. If it is not `GameObject`, dropping the cast will not compile, and the fix there is to tighten the field type rather than keep the cast. For the loading image, I pass the result of `GetChild(0)` straight to the same `Ext.SetActive` overload, which already takes a `Transform`. Parenting, scale and list handling stay untouched.

The same sweep covers `UIManagerDataLevel`'s level-button instantiation and the `player.name.ToString()` calls in `UIIngame`. Both need the same declared-type check, on `m_levelprefabbt`/`m_levellockprefab` and on `PhotonPlayer.name`. There is no new logic to unit-test. The checks are that the project compiles and that the level screen still shows the right number of bot icons under each team anchor at unit scale. The loading image's child should still be activated when a level starts.